The HD300 plug-in's live and play code names its log-off reasons with its own spellings, such as connection timeout, connection loss, camera receive error, log-on failure, capacity over, retry error and a "don't log off" marker. The shared log-off reason enumeration has none of these names, so that code cannot build against it. The enumeration should accept every one of these names. Names for reasons that already exist should map to the existing states, so HD300 log-offs are handled and logged like those of the other recorders.

The enumeration already carries alias members for other plug-ins: ErrorUnknown, LoginErrorAuth and LogNotOnUIDinvalid all point at existing states, and a numbered block starts at LoginErrorUIDExistence = 1002. Related enums for the HD300 work get the same treatment: display states, health results and log-on results each gain aliases for 058's spellings. So I follow that pattern here and do not translate names at each call site. Where the meaning matches, I alias. ConnectionTimeOut maps to MediaReceiveTimeout, ConnectionLoss to MainConnectLost, and CameraRecvError to StreamConnectError. CameraNotConnection maps to NetworkConnectingError, RecorderLogonCapacityOver to LimitOver, OTHER_NETWORK_ERROR to Error, and NONE to NoError, since a play stop with NONE logs off normally. Both LogonError and LOG_ON_FAIL map to NotLogOn.

Four reasons have no existing counterpart: a camera over its capacity, a failed log-off, a go-to-date retry error, and NOT_LOG_OFF for ordinary play commands. These get values of their own, starting at 1018. I still need to confirm that 1018 and the three values after it do not collide with any member defined elsewhere in the enum. Because aliases share values, ToString on NotLogOn and the others may now print a different name, so any logging or switch code that relies on names needs a look. A test should pin down each alias's equality with its target state, and the distinct values of the four new members.